Tidy the API client utilities. A few helpers carry throwaway locals, an odd indent and needless casts or returns, which makes small methods harder to read than they should be. Behaviour must stay exactly the same: this is a readability cleanup only.

In the OperationContext extensions, GetClientIp copies IncomingMessageProperties into a local MessageProperties only to index it once, and its return line is misindented. GetSessionVariables builds an empty List<DictionaryItem> just to call ToArray on it. I'll read the remote endpoint property straight from context.IncomingMessageProperties and return an empty DictionaryItem array directly. Both keep their results. GetClientIp still casts and still fails the same way if the property is missing, and GetSessionVariables still returns a new, empty, non-null array.

In the client class I'll do the same kind of cleanup: chain Select and ToArray, switch directly on GetEnvironmentType, use TimeSpan.FromSeconds(5), and drop the (Binding) cast and the trailing return. The cast is what needs System.ServiceModel.Channels there, so that using can go, but probably only if nothing else in the file uses it. A test should pin down that GetSessionVariables returns an empty, non-null array and that the binding timeouts are still five seconds.